Two problems at the end and start of a mission. The "Targets destroyed" bonus window shows premium currency instead of the money reward, and it grants premium the mission should not give. Its window should show and pay the money reward only, so only the health bonus adds premium. Also, Continue and restarts can take the fuel tank below zero. Fuel should stop at zero.

At level start, WorldManager always deducts Constants.fuelToStart from CurrentFuel. The menu checks fuel before launching a mission, but Continue after a skipped tutorial and the restarts load the next scene directly and skip that check. With less than a start's worth of fuel, the tank ends up negative. I want to keep a single deduction point and cap it at the current amount with Mathf.Min. Adding the check to every Continue or restart path would spread the same guard across several callers. The existing full-tank check that resets fuel_date stays as it is and runs before the deduction, so a refill starting from a full tank behaves the same as before.

On completion, TARGETDESTROYED is built from both missionReward and missionRewardPremium. Since the inspector probably gives missionRewardPremium a non-zero value, the window reads "Targets destroyed 5" and the player gains premium. I'll remove the premium field and build the BonusValue from missionReward alone. I still need to confirm that a money-only BonusValue constructor exists and displays as "+1000", and that no scene or prefab relies on the field.

Tests should pin down several things. The bonus titles should read "Targets destroyed +1000", "Golden wings 10", "Enemies destroyed +600". Premium money should be 10 and money 2600. A skipped tutorial that starts with exactly fuelToStart and continues should not push fuel below zero.